Some local variable names in the data access code mislead readers. In GetMapping, a set is held in a variable called mapping. In ExecuteDatasetQueryByName, a command built for any query is called sprocCommand. Rename them so the names match what they hold, with no change in behaviour.

In GetMapping, the result of GetMappingSet is an ObjectSqlMappingSet, yet it is stored in a variable named mapping. That reads as though it were the ObjectSqlMapping the method returns. In ExecuteDatasetQueryByName, the DbCommand from PrepareCommandInputs is named sprocCommand. Nothing in that method limits the query to a stored procedure, so the name suggests a narrower case than the code handles. I am naming them mappingSet and command. The same cleanup is going on across the library, such as objectMapping, className and primaryTableName, so these two fit that effort.

Both variables are method locals. Renaming them changes no signatures and no callers, and it leaves the using block and the dispose behaviour exactly as they are. The null path is also unchanged: if GetMappingSet ever returns null, the call to GetObjectMapping still fails the same way as before. No new tests are needed beyond what already exists. The existing tests for GetMapping and for dataset queries should pass unchanged and confirm that nothing changed in behaviour.